On a floor that has an attack buff, using a teammate's skill that enhances attack does not give the expected damage: one of the two boosts seems to be lost. Both should count together on the next water merge. Leader skills of types 23 and 24 should also be confirmed to boost the team like the other leader skills do.

I think the player's buff store probably keeps one entry per buff kind. When a skill's attack enhance arrives on a floor that already holds an attack buff (added through `PlayerBuffManager.AddFloorBuff` with `FloorBufferType.Attack`), one entry likely replaces the other, or only one is read when the damage is worked out. That still needs a look. I want the skill's enhance kept beside the floor's. Folding both into one merged value would be simpler, but the skill buff lasts only some rounds while the floor buff lasts the whole floor. A merged value could not drop the skill's part when it runs out without also touching the floor's part. The damage path then has to apply both.

For the test I use the rig: a team with skill 14 ("14|0#0#null#2#1#0"), a 50 floor attack buff, and a water enemy with 5000 hp, 100 attack and 0 defence at position 2. After `UseTeammateSkill(0, 0)`, I assert that `WaterMergeDamage` is exactly 300. I am also adding leader skills 23 and 24 to the leader theory with their max hp (2000) and damage (200). That pins them before anything nearby shifts.